When I finish the last level, then restart and reopen the level select, the screen breaks. The saved unlocked-level count ends up one higher than the number of padlocks. Finishing the final level should leave the level select working and showing every level open.

Every frame, Update in UNLOCKLevel reads PlayerPrefs "UnlockedLevels" (default 1) and hides LockedIMages[i] for each i below that count. Finishing a level probably raises the count to the next level's number. After the last level it therefore goes one past the padlocks. The loop then indexes past the end of LockedIMages and throws, and since it runs every frame, the screen never settles. I could clamp the value where it is written, or have it skip the increment on the final level. But this reader is the one place that turns the count into array indices, and saves that already hold the larger value still need to load. So I bound the loop by LockedIMages.Length as well. Counts at or below the length behave as before.

The test should set UnlockedLevels to 15 and play level 15 to the finish. Then it should restart, go through Play and Levels, let a frame pass, and check that the level select is still active.